The player's car cannot actually kill a boss. When its bullets hit a boss nothing happens: the boss takes no damage, the boss life bar never moves, and the fight cannot end in a win. Only contact with the car is handled, and that only costs the player life. Bosses should lose health from the car's bullets. The life bar should show what is left. When health runs out the boss should stop attacking and die, the UI should react, and the kill should be recorded. If the boss is brought back by a revive, it should keep the damage already dealt.

Right now `Boss` is a plain MonoBehaviour. Its `OnCollisionEnter` reacts only to an object named "Car": it flashes the player car with `lossLife` unless the car is already flashing. A hit from a "Bullet" falls through with no effect. The death branch in the step logic sets `dying`, resets `dyingTime`, plays the die animation and a sound, but tells no one else. The UI, the save data and the game flow never learn that the boss is gone. `reset()` also reads `trans.animation` from the root, while the boss models are set up so the clips live on a "Body" child, whose per-boss event relay forwards events to the root.

My plan is to give each boss a health value taken per level from the `Global.BOSS_*_9_BLOOD` constants, indexed by `SelectLevel.curBigLevel`. Each bullet collision subtracts `Bullet.damage` and pushes the remaining fraction to `GameUI.instance.updateBossLifeBar`. I still need to check the field types so that fraction comes out as a real ratio. I won't kill the boss inside the collision handler. At zero, I set `canAttack` false, set `attackTime` to `attackInterval` and set `curAttackCount` to `totalAttackCount`, so the attack cycle winds down and the existing death check runs on the next step. Hits that arrive after health reaches zero are ignored by the `blood > 0` guard.

At the point of death I flag the boss as dead, call `GameUI.instance.bossDie()` and record the kill in `LocalDB`. The removal of the boss and the move on to the next game state stay on the PlayerCar/Game side. `reset` takes a revive flag so it only refills health on a fresh start, and it also picks up "BallPos" for the fire points. A test should check that bullets lower health and the bar, that the boss dies only after reaching zero, and that a revive keeps the reduced health.